The searchable combo control has a public method named `Temp` that every screen calls after setting or clearing its selection. Nobody reading a caller can tell what that call does. It should get a name that says it refreshes the displayed selection, with behaviour left the same.

Across the views and dialogs, after the code sets `SelectedValue` on a search combo such as `cmbSundry`, `cmbLedgerTo`, `cmbUnder` or `cmbFirm`, or after clearing it to null, it calls `Temp()` on that combo. The pattern suggests the method syncs what the control shows, probably the search text box, with the current selection. The name `Temp` says none of this. It reads like a leftover placeholder, so every caller needs a comment or a trip into the control to make sense.

I'll rename it to `ShowSelection`. I won't wrap it in an alias or leave the old name behind, because a leftover `Temp` would keep the confusion alive. Renaming means every call site has to change together: the sundry handlers here, plus the ledger, item-group, ledger-group, TDS, menu-group and import screens. I'll also need to look for any remaining callers or XAML references to the old name. Behaviour doesn't change, so the check is just that the project compiles and the combos still show the cleared or preselected value.